Two ad problems need fixing. When the second native ad's layout has no texture object, setting up the tap targets throws an error and the ad never finishes initializing. Also, after a top or bottom AdMob banner is destroyed, the manager still treats it as created and shown, so the same banner cannot be shown again cleanly later.

In the native ad setup, mImNativeAdParam2.mAdData.setClickListener is called on both mAdObj.mAdButton and mAdObj.mAdTex. It then sets mIsAdInit to true. If mAdTex is null, reading .gameObject throws before mIsAdInit is ever set. The button is the essential tap area, so I keep that call unconditional. I register the texture only when mAdTex exists. Skipping the whole block would lose the button listener, so that is not an option.

In the banner destroy switch, the TOP and BOTTOM cases call DestroyBanner and null out mAdMobBannerTop or mAdMobBannerBottom. They leave mAdMobBannerTopInitFlg / mAdMobBannerTopFlg, and the Bottom pair, untouched. Code that checks those flags probably thinks the banner still exists and skips re-creating it, or tries to use the null reference. I reset both flags in each case so state matches a fresh start. I still need to confirm how the show and create paths read these flags.

Tests should cover two things. First, init with a null mAdTex should complete with mIsAdInit true. Second, after destroy, showing the banner again should create a new one.